The sending loop can lose or resend a priority message. If another thread puts a new message into the fast queue while one is being sent, the wrong one may be removed. Every priority message should be sent exactly once, with newer ones kept for a later pass.

Right now the loop checks QueueFast.Count and reads QueueFast[0] with no lock. It passes that item to TCPnet.Send, and only afterwards takes the lock to call RemoveAt(0). Probably a producer can replace or insert in the fast queue while Send is running. When that happens, RemoveAt(0) removes whatever is at the front, which may be the newer message that was never sent, and the message just sent can stay and go out again. The read is also unlocked, so it can race with a writer.

I'll take the lock to read the front item into a local, release it before calling TCPnet.Send so the network call isn't made while holding the lock, and then lock again to Remove that exact array by reference. A message that arrives during the send then stays for the next pass. If the item is already gone, Remove does nothing. The Count check before the locked read stays unlocked. Whether anything else can empty the queue between that check and the read, which would make QueueFast[0] fail, still needs a look. The same read-and-remove pattern on TCPnet.Data is being fixed by reading and removing the first packet under one lock. A test should put a new fast message in during a send and check that each message is sent exactly once.